The exchange code refers to its column constants through the short `Constantes.` prefix. As more namespaces and types named `Constantes` are added, that prefix can fail to compile or bind to the wrong one. References should always reach the intended exchange constants, so builds stay stable.

This class holds two readonly fields, `echangePointage` and `echangeMvt`. Both are declared and built as `Constantes.EchangePointage` and `Constantes.EchangeMouvement`. From inside `Lanlavik.Compta.ComptaGenerale.Echanges.EchangesPrestataires`, the compiler resolves `Constantes` by walking outward through the enclosing namespaces and any imported ones. The project has several `Constantes` namespaces, for example the ones under Transverses.Vues and Preferences. New constant classes for TVA, TVA per fiscal year and third-party TVA lines are now going into `Echanges.Constantes`. So the short name probably becomes ambiguous, or could quietly pick a nearer `Constantes`.

Renaming namespaces or adding a using alias would be a broader change, so I will spell out `Lanlavik.Compta.ComptaGenerale.Echanges.Constantes` in full. That changes only how the name is resolved, not behaviour. The same fix is needed in the sibling exchange classes for their exercice and écriture fields, and in the other files using `Constantes.`: the payment screen's window code and the preference rubric checks. A clean build is the real test. The column names these constants produce must stay the same.